When a page picture is cropped only on its left side, with the left edge dragged inward but still vertical and full height, the crop is ignored. The page keeps the whole original picture, so anything cut away, such as a shape, still appears on the page. Cropping one side should take effect.

In StateBuildCropper the warp step runs only if the picture was turned or one of the two edges fails the straightness test. The edges are compared through diff1 (uvd − uva) and diff2 (uvc − uvb): each must have an x span within 0.001 and a y span of at least 0.999 in absolute value. That test checks only that each edge is vertical and spans the full height. It never checks where the edge sits. A left edge dragged straight inward passes, so no file is written and the filename keeps pointing at the uncropped picture.

I could compute a full rectangle comparison, but the cheapest fix matching the existing style is to also require uva.x to be near 0 and uvb.x near 1, reusing the 0.001 tolerance. That catches a pure inward move of either side. A test should drag only the left middle handle, crop, and assert that the cut-away blue shape is absent from the new page.